This service no longer lines up with the data layer it reads from. The subscription connection records, the datastore lookup and the operation template listing have all changed around it. The service has to keep filtering subscription connections down to those enabled for provisioning and hand them on as the concrete connection info type the options expect. It has to ask for a connection's datastores in a way that accounts for the kind of connection. It also has to return every operation template to callers without relying on a separate mapping helper. The goal is that provisioning options keep building correctly.

The options builder calls `GetSubscriptionConnectionInfos(subscriptionId)` in two places, keeps the items whose `ConnectionEnabled` is true, and assigns the list to `options.SubscriptionConnections`. Enabled-ness now sits on the shared subscription-connection contract. On the data entity it is a computed value: the connection exists and is enabled for provisioning. So the repository probably hands back the interface type, not the concrete `SubscriptionConnectionInfo` that the options property holds. My fix is to filter on the interface and then `Cast<SubscriptionConnectionInfo>()` before `ToList()`. I don't want to build new `SubscriptionConnectionInfo` objects here, because that constructor also needs the service-request and tenant-exclusivity flags, which I don't have at this point. The cast only works if the repository's items really are that concrete type. If they aren't, `Cast` throws an invalid-cast error when the list is built, so I still need to check what the repository returns.

The datastore fallback runs when a connection has no custom properties. It reads a comma-separated string and splits it without trimming. The repository call now needs the connection type next to `conn.ConnectionId`, so I pass `conn.ConnectionType`. The split and the empty-string handling stay as they are.

For operation templates, I replace `OperationsTemplateService.MapToDataContract` with a direct wrap: each template becomes an `OperationsTemplateOut` whose `OperationsTemplateData` is the template. That avoids a dependency on a mapping that may no longer fit the repository's return type. I still need to confirm that callers only read that property. A test should check these things. A disabled connection, or one with no connection, is left out. The enabled list reaches the options as concrete instances. The datastore lookup receives the connection's type. Every template from `ListOperationTemplate` appears once in the output.